The route-editing view's code-behind mixes thin event plumbing with large blocks of logic. That logic covers link and marker selection, the validation tooltip and where it sits, route completion, the live route preview, and the details panel. This makes the file hard to read and hard to change one area at a time. Sibling view files have the same problem. I want this file to keep its existing methods as small entry points and move the logic behind them somewhere separate. Behaviour must not change: the same panels, text, placement and route results in every case.

Several methods in this view do real work inline.

- ApplyLinkSelection builds a selection context from GetRouteNetwork and clears the previous result. It runs the engine's validation over the ids. It shows the result panel only when the network uses the new XML format, the report has entries and the report's own check does not pass. Otherwise it applies the action directly.
- ApplyMarkerSelections follows the same pattern with the bulk priority result.
- ShowResultPanel fills the tooltip title, button, list, description and warning, then positions it, refreshes and focuses.
- PositionTooltip measures the border. It starts at 16/60, and if the link midpoint lands on the canvas it offsets by 24, flipping left or up when the tooltip would overflow. It then clamps to an 8-pixel margin.
- CompleteRoute, UpdateRoutePreview and UpdateDetailsPanel carry the route-drawing logic.

None of this is broken. It is simply too much in one place, and the neighbouring view files have the same shape.

My plan is to keep every method's name and signature. Each body becomes a forwarding call to a companion method that holds the logic unchanged. I prefer this to deleting the methods and rewiring callers, for three reasons:
- Callers stay untouched, and those include event handlers and other partial files.
- The private surface stays stable.
- The mechanical move is easy to review for parity.

Void methods forward their arguments directly. Methods that return a value declare a default result, pass it by reference, and return it. That keeps the same shape across all of them, including the sibling files where DescribeNearestLink, FindNearestCenterPoint and HandleMouseMove get the same treatment.

The ref-result pattern needs care. UpdateDetailsPanel has three outcomes:
- It returns false when there is no route start.
- It hides DetailsPanel and returns true when routeState.lfn or the network is missing.
- It returns true after filling the panel.

If the companion method forgets to assign the result on an early-exit path, the default false silently replaces a true. That would change how the caller treats the panel. So each exit in the moved logic has to set the result explicitly. The same applies to the boolean mouse handlers in the sibling file.

CompleteRoute has three branches, and the moved version must keep their order:
- With both lane positions set, it applies the result synchronously.
- Otherwise it appends the end point and picks the key from the current tick if that tick is a link. With no solver, it applies synchronously.
- With a solver, it stores the preview points and widths in routeState and defers Run through the dispatcher.

UpdateRoutePreview must keep its lane logic. When both ends are set, it uses the minimum lane count, at least 1, at the averaged width with 3.5 as the fallback. When no width list comes back, it falls back to a single 3.5 entry. The companion methods need access to the same private fields: routeState, routePoints, lastRoutePoint, routeStartConflict, defaultText, activeOverlay and currentResultProvider. That probably means they live in another part of the same partial class. I still need to confirm that the other files are declared that way.

Beyond this file, the sibling views and the files that hold the new companion methods change together. I need to check that the project compiles with no duplicate definitions. I also need to check that nothing else relied on the inlined local types, such as SelectionContext, DictionaryContext and RouteComputation, being constructed here.

Tests should pin down parity:
- Tooltip placement: when the anchor is on the canvas near the right and bottom edges, when it is off the canvas, and the 8-pixel clamps.
- Whether a link selection shows the panel or applies directly, under each combination of format flag and report contents.
- The marker path choosing panel versus direct application.
- The three return values of UpdateDetailsPanel.
- The three branches of CompleteRoute, including that the solver path defers rather than applying at once.